When a rate-of-interest revision (purpose ROIChange) is approved on an account's schedule, the new rate never becomes the account's rate. The revision is saved and marked approved, but screens that show the account's current rate afterwards still show the old figure. An approved rate change should take effect for the account from its effective date, whether it is approved straight away when entered or approved later after being queued. Until this works, interest and any later fetch of the account run on a stale rate.

Revisions go through two routines today. FnInsAcctSchDetl builds a row from strXML for LON_tAcctSchDetl, fills missing instalment amounts from TBLCONTROL, and inserts it with the approval flag strApp. It returns "0" with E002 if the revision already exists, and copies to history when intHist is 1. FnUPDAcctSchDetl writes the values and approves the revision when strSendToEdit is "N". With "Y" or "R" it only sets the flag and stamp. Neither routine does anything about the account's interest rate, so for an ROIChange the ProROI in TBLCONTROL stays inside the revision record and never becomes the account's rate.

The fix belongs at the two points where a revision actually becomes approved: an insert with strApp "Y", and an update with strSendToEdit "N". Queued ("Y") and rejected ("R") updates must leave the rate alone, because they approve nothing. I will put the rule in one private helper, FnRevRate, called from both places after the history copy. The purpose check and the rate lookup then live in one spot. I could have placed the rate write in the approval screen or its caller, but the DAL routines are where both paths meet. Doing it there means a direct approved insert is not missed. The helper returns early unless strPurpose is "ROIChange", so other kinds of revision behave as before.

For the rate record I will reuse FnInsIntRateDetl on DAL_AcctCreation rather than writing a second insert into the rate table. That keeps a single writer for that table. The call takes BrID, PrdID, AcctID and EffDate from the revision row, and ProROI from the first TBLCONTROL row, passed for both rate arguments. Whether those two arguments really should both get the same value still needs a look at the method's signature. Each caller already has ds and row in scope. Both early exits, E002 on insert and V023 on update, sit before the new call, so a failed write records no rate.

Some edge cases need a look. If TBLCONTROL is missing or has no ProROI, FnNum probably turns that into zero, and the helper would record a zero rate. I am not handling that here, but it is worth checking. The return value of FnInsIntRateDetl is ignored, so if it fails the revision still reports "-1". I also need to confirm that the update path's row holds EffDate and the account keys when strSendToEdit is "N". Repeated approvals would add further rate records, and I am assuming the rate lookup uses the latest effective one. The summaries of both public functions should say that an approved ROIChange records its rate.

The test should cover the end-to-end result. It saves an ROIChange with ProROI 11.5 through the normal entry path with operation tag NC, then fetches a new screen at business date 15-01-2027. The CurROI it reads back must be "11.5". A useful companion test would check that a queued or rejected change leaves the rate untouched.